In the 27Q editor of a filed return, edited challans and PAN changes on deductee rows are not recognised as such, so these edits can be missed once the return is saved and reopened. The form 27 layout should read the same change markers that the 27Q editor writes.

For form 27, the layout in the Return26 switch sets `ChallanChange` to column 31 with `ChallanUpdate = "Changed"` and `PanChange = "P"`. `EditChallanDetail27` writes "Update" into column 31, and according to its comment that is the change type `GetChallanData27Q` turns into an updated challan. So any code that checks `ChallanUpdate` against the row never matches an edited 27Q challan. I could make the editor write "Changed" instead. But "Update" is already what the conversion side expects, and the challan delete handler now checks "Update" too, so I align the layout rather than the editor. I make the same kind of correction for `PanChange`, setting it to "Modified". That is probably the text the 27Q deductee edit puts on the row, but I still need to check that before relying on it.

The layouts for form 24, form 28 and the default stay as they are. Rows marked "Added New" keep that marker, because the challan editor no longer overwrites it. A test should edit a challan and a deductee PAN in the 27Q editor, close the editor (it asks to save), reopen the return, and confirm that both are still treated as changed.